When I drag a grid line in a table layout panel in the form designer, the drag preview refuses a position that leaves a column or row 10 pixels wide or less. The drop applies it anyway, so a column or row can end up with a tiny or negative size. A drop the preview rejects should leave the table unchanged. This applies to both vertical and horizontal lines.

Right now endDrag for GridVLine_Value adds offset.X to the current column's absolute width and takes the same amount from the next column, without checking either result. GridHLine_Value does the same for rows with offset.Y. The preview already refuses a move that would leave either side at 10 pixels or less, but endDrag never applies that rule. So the drop can produce what the preview said it would not. I'll add the same check at the start of each branch: if curColWidth + offset.X <= 10 or nextColWidth - offset.X <= 10, return before SuspendLayout, and do the rows the same way. Returning early keeps the undo history and the changed event clean. The alternative is clamping the offset to the limit, but that would drop the line somewhere the preview never showed, so an outright refusal fits better.

The existing test only covers columns with a single row, so I'll extend it to two 30-pixel rows and move the first drag to y=20 so it still lands on the vertical line. Dragging the 100/100 column line by +150 and the row line by +40 must leave the widths at 100/100 and the heights at 30/30. A legal −10 drag on the row line must give 20/40. That last step pins down that the horizontal branch still works.